The enum that classifies a rendering surface's pixel layout is named ReferenceTree. Its documentation says it groups surfaces into one int per pixel, four bytes per pixel, or any other byte layout, but the name says nothing about that. Anyone reading ProcessCondition has to look up the enum to understand it. The enum should carry a name that says what it means, and every use should follow.

ProcessCondition switches on this.type and sorts each PdfRenderingSurfaceType into one of three groups. The int-per-pixel types, such as RgbaInt and BgraInt, map to firstCaption. The byte-per-channel four-byte types, such as RgbaByte and BgraByte, map to firstPropStore. The remaining types, including Gray8 and BlackWhite, map to categoryEnabled, which is also the starting value. The enum these results come from is called ReferenceTree, and that name has nothing to do with trees or references. Its own summary describes it as the pixel layout group of a surface. I am renaming the type to SurfaceLayout so the property's signature explains itself.

The member names are also unclear. I am leaving them as they are for now, so this stays a type rename only, with no change in behaviour. Renaming the members would touch more callers, and they deserve their own careful pass. The mapping from surface type to group keeps the same members, and the default stays categoryEnabled.

The enum is internal. Any other code that names ReferenceTree still needs a look and must be updated, or it will not compile. That includes switches on ProcessCondition, probably in the native interop layer. A build is the main check. An existing test that asserts the group for each surface type, if there is one, should pass unchanged.